Deciding whether a barcode is turned on its side (rotated 90 or 270 degrees) is currently done separately in several places. The drawing code, the size-fit check and the barcode-width calculation each repeat the same angle comparison, and the drawing code passes the result down to the text-drawing routines, including an override in a subclass. These copies could drift apart, and then a symbol might be sized on one axis while its text is aligned for the other. I want one shared answer to "is this barcode vertical?" that every caller uses, with rendering, size checks and width results unchanged.

Right now the drawing method casts `Attributes.Orientation` to an int, checks whether it is 90 or 270, and stores the answer in a local `vertical`. That local decides whether the symbol's length runs along the rectangle's height or its width. It is also passed to `DrawText`, which passes it on to `DrawTextPart`. There it decides how the TxtEAN1, TxtEAN2 and TxtEAN3 alignments resolve to left, right or centre. In another class, the size-fit check and `GetBarcodeWidth` each repeat the same int cast and the same 90-or-270 test on `barcode.Orientation`, to choose between height and width, or between yRes and xRes.

The behaviour is correct today, but the rule lives in three places and one extra parameter. The parameter has to be carried through a virtual method and its override. The value depends only on the barcode's own attributes, so callers gain nothing by passing it around. Each copy is another place where someone could add a new orientation or change the comparison and miss the others.

I'll add an internal, read-only property on the barcode class that compares `Attributes.Orientation` against the `Degrees90` and `Degrees270` enum members. Everything that needs the answer will read that property. I'm choosing a property over keeping the local and just tidying the other class, because `DrawTextPart` runs on the same object and can ask for the value itself. That lets me drop the `bool vertical` parameter from both `DrawText` and `DrawTextPart`. It has to be internal, not private, because the code in the other class reaches it through its `barcode` reference. The drawing method still keeps `int angle`, since the rotation itself needs the numeric value. Only the vertical test moves.

One thing to watch is that the old tests compared the int cast against 90 and 270, while the new one compares enum members. The two agree only if `Degrees90` and `Degrees270` really have the values 90 and 270. That is probably true, given that the drawing code already casts the orientation to an int angle, but I should confirm it in the enum definition. Orientations of 0 and 180 must still come out as not vertical.

Removing the parameter changes the signature of a virtual method, so every override of `DrawText` needs updating. The subclass that draws separate text parts is one of them. It calls `base.DrawText` when it has no parts and `DrawTextPart` for each part, so both calls lose the extra argument. I still need to search the project for any other overrides or direct callers of `DrawText` or `DrawTextPart`, because anything left with the old signature will fail to compile rather than silently misbehave.

Tests should show that nothing observable changes. At 90 and 270 degrees, the size-fit check should compare the unit total width against the height, and `GetBarcodeWidth` should use yRes. At 0 and 180 it should be width and xRes. With each TxtEAN alignment, text should land left, right or centre the same way as before for both upright and flat symbols, including the subclass that lays out several text parts.